Each test is meant to start the way a fresh process does, but equipped gadgets' scene objects carry over from one test to the next. Later tests then see gadget objects left behind by earlier ones. Every test should start with no equipped gadget objects, so that results do not depend on test order.

The per-test setup already resets the static state that a real run would only build once. It clears CardManager's private static _deckCardsDict and calls LoadDeck again, because the deck is read only once by CardManager's static constructor. It then clears the dungeon and registers the host scenes. GadgetManager is not reset. It keeps the scene objects of equipped gadgets in a static dictionary, _equippedGadgetItemDict, which is deliberately kept across the game's reloads. So in a test process it outlives each test, and a later test probably finds stale entries that point at objects from an earlier scene.

I'll clear that dictionary through reflection, the same way the deck dictionary is cleared. A new process starts with it empty, so emptying it matches reality better than trying to rebuild it. The clear has to come before ClearDungeon and the scene registration, in case those rebuild gadget state. A test should pin down that equipping a gadget in one test leaves no equipped gadget item in the next.